Text areas computed for some shapes come out inverted when the shape's fixed outline points end up in swapped positions, for example when the shape is flipped or its adjustments push points past each other. The text area can then have a negative width or height, so text may be placed wrongly or not drawn at all. The text rectangle should always be a valid, non-negative area covering the intended region, whatever the point order.

Two methods build the text rectangle straight from fixed outline points through TUIRectangle.FromLTRB. The first takes DefaultEntries[23].X as left, [1].Y as top, [7].X as right and [19].Y as bottom. The second takes [3].X, [5].Y, [17].X and [19].Y the same way. The comment already warns that the result depends on how those points are numbered. That assumption breaks when a flip or an adjustment value moves a point past its partner. The "left" X then exceeds the "right" X, or the "top" Y exceeds the "bottom" Y, and FromLTRB gets an inverted rectangle.

I can normalize at each call site by taking Math.Min of each pair for left and top and Math.Max for right and bottom. This keeps the same corner points and simply orders them. Changing FromLTRB to normalize would be broader and could affect callers that rely on its current behaviour, so I'll keep the fix local. Whether other shape text-area methods need the same treatment still needs a look. A test should flip each shape horizontally and vertically, and push the adjustments to extreme values. It should then check that the text rectangle has non-negative width and height and matches the unflipped area when the points are in normal order.